Once a track has been opened from the file list, the list stops taking new files properly. Dropping audio files onto it from a file manager should still add a row for each one with its length filled in, and the Reload Data button should read every listed file again, so that tags changed outside the program show up in the grid. Today neither can be relied on after a double-click has opened a track. That leaves users with a stale list unless they restart. Both should work however many tracks have been opened before.

The grid is filled by `ProcessFiles`, which sets `Global.File_1_Loading` and then works through the paths. The loop can be cut short through `LoadDirectoryAbort`. Nothing at the start of `ProcessFiles` clears that flag. So if it is set during an earlier load, or probably when a track is opened by double-clicking its row, a later drop starts with the abort already raised and adds nothing. The fix is to clear `LoadDirectoryAbort` when `ProcessFiles` begins. An abort request belongs to the load that was running when it was made, not to the next one. I would rather reset it there than hunt down every place that sets it: any entry point into a load then starts clean. I still need to check that clearing it cannot swallow an abort aimed at a load that is already running, since `ProcessFiles` is not meant to re-enter.

Reload Data needs a `buttonReloadData_Click` handler. It should collect the `_main_Full_Path` of every row, skip null cells, and pass them to `ReProcessFiles`, the same path the existing reload logic already uses with `ProcessFiles(files, true)`. Reusing that keeps the reread identical to the reload that already exists, instead of a second row-update routine. The button's Click event must also be wired to the handler in the form's designer code, and that wiring still needs a look.

The edge cases are rows with no path (the new-row placeholder), which the null filter handles. Another is that rows must be updated in place and not duplicated: after the reload the filename column should still hold each file exactly once.

For tests, the drop-on-grid reflection call already exists in one test, so I'll pull it into a `Drop(params string[])` helper and reuse it. The new test tags one.wav and two.wav, loads the folder, and double-clicks the two.wav row to open it. It then drops three.wav and asserts its length reads 00:00:01.0. Next it retags one.wav's Cue to 900 and clicks `buttonReloadData`. It asserts the filenames are exactly one, three and two, and that the Cue cells read 900 and 400. That pins down both the stale abort and the reread, including a file that was not changed.